The boot-image and boot-type enums used by the SAM boot configuration code now have different member names. This file still refers to the old names (such as disabled, pxe, uefi and pxe_uefi for the gPXE boot image, and DISABLED and ISCSI for the EFX boot type), so it no longer builds. Point every reference at the current names without changing behaviour. An unsupported boot image or boot type must still read as disabled, and each boolean property must still reflect the same underlying value.

The BootImage getter reads the image through gpxe_boot_image_get and casts the result to Wgpxe.boot_image. When the image is not supported, it falls back to the disabled member. The flag properties compare BootImage against disabled, pxe, uefi and pxe_uefi. In the same way, BootType falls back to EFX_Bootrom.BootTypeEnum.DISABLED, and EfxBootDisabled and EfxBootIscsi compare against DISABLED and ISCSI. Those member names are gone, so every one of these comparisons fails to compile.

I will map each old name onto its counterpart. For the image, disabled becomes _DISABLED, pxe becomes _OptionROM, uefi becomes _UEFI, and pxe_uefi becomes _UEFI_OptionROM. For the boot type, DISABLED becomes _Disable and ISCSI becomes _Iscsi. The radio-button code elsewhere maps "All" to _UEFI_OptionROM and PXE to _OptionROM, which supports this pairing. I am renaming the references instead of adding aliases or casting to raw integers. That keeps the call sites readable and matches how the other files are updated. Because BootImage casts a raw value straight into the enum, correctness depends on the new members having the same numeric values as the old ones. I still need to check that, since a renumbering would silently flip these properties.

The comment about unsupported boot types reading as DISABLED still holds in meaning, though it names the old member. Other files in the project also need the same kind of renaming. A test should set each supported image and boot type and check that exactly one matching property is true. It should also check that an unsupported context reports the disabled case, with the iSCSI property false.